Armoring an Archer, Spearman or Axeman should make its helmet appear, but the helmet is hidden and fails to show up when the unit is armored. Archers also misjudge left cover: look angles in the upper second quadrant are not treated as left cover.

The armor routine sets m_IsArmored and then calls GetComponentInChildren<Helmets>() to activate the helmet. Unity's GetComponentInChildren skips inactive objects, so a hidden helmet is probably never found and the call dereferences null. I'll ask for GetComponentsInChildren<Helmets>(true), which includes inactive children, and take the first entry. The same fix goes into Spearmen and Axemen. Axemen's per-frame check should hide the helmet only while the unit is unarmored. Helmets should clear only its own parent rather than calling DetachChildren. One edge case remains: a prefab with no Helmets child at all will still throw on index 0, so the prefabs still need a look.

In the cover logic, inside the m_LookAt > 0.0f branch, LeftCover is set only when m_LookAt > 180. The comment says this covers the upper second quadrant, which begins past 90, so the bound should be 90. A test should arm a unit whose helmet starts inactive and confirm it becomes visible. A second test should check that a look angle just above 90 sets LeftCover and one just below does not.